A port's power slope (dB per GHz) is not turned into per-point source power. Nothing holds what power each sweep point should get once the slope is applied. The sweep needs this list per port, with a terminator, rebuilt from the current frequency list so the sweep hardware setup can read it.

Today the port-power class holds settings such as SourcePower and Slope and passes changes on through its action class. It has no storage for the per-point result of applying the slope. The linear sweep is about to gain UpdatePowerSlopeList. That method walks the frequency list up to its -1 end and writes, for each port, the source power plus the slope times the distance in GHz from the first point. So the port needs somewhere to hold that. I am adding two read-only lists to the port-power class. One holds the float powers and ends with 9999. The other holds the int indexes each point uses and ends with -1. Both are internal, since only middle-tier code fills or reads them, and each is initialized once so callers can Clear and Add without a null check.

I am keeping them separate from the slope settings so that saving the port's settings is probably left alone. That still needs a check against how the class is serialized. For the edge cases, an empty frequency list should still leave just the two terminators, and with the slope off every point should equal SourcePower. A test should pin both of those. It should also check the list lengths (count plus one) and the power at a known frequency offset.